In the club level, toggling the door switch quickly makes the "Club Low Pass" music parameter end in the wrong state. Several fades run at once and the older one can finish last and overwrite the newer target. After rapid toggling, the final low-pass value should match the last switch state.

In SomaMusicController, each switch change reads the current parameter value and starts a fresh AnimateValue coroutine over 0.5 seconds. That coroutine sets the parameter every step and snaps it to the end value when it completes. Nothing keeps track of earlier fades. If two toggles land inside the same half second, both coroutines run together and write to the same parameter. Whichever finishes last wins, even if it belongs to the older toggle. My fix is to keep a handle to the running coroutine and stop it before starting a new one. That way only the latest request drives the parameter. Because each new fade begins from the current value, stopping mid-fade should not make the sound jump. I could have guarded toggles with a "busy" flag instead, but that would drop the player's newest input, which is the one that matters.

The Hole10 test should pin this down. I'll let PressDoorSwitch take a wait time so it can press twice more, the second followed by only 0.1 seconds before the window break. The window-break check then runs, and I'll add a longer wait before asserting that the parameter settles at 1.